Each time the volume widget's channel buttons are refreshed, a button that is shown again gains another click emitter. One click then fires the channel handler several times. Also, the second channel button is shown whenever single-channel mode is off, even if the track has only one channel. Clicks should fire once per press, and only buttons for real channels should be visible.

Right now the loop that shows channel buttons calls AddComponent for a ChannelClickEventEmitter on each visible button, every time it runs. Each new emitter gets _channel set and OnChannelPointerClickEvent subscribed, so after a few refreshes one button holds several emitters and a click reaches the handler once per emitter. My fix is to fetch the existing emitter with GetComponent and add one only when none is there. Then I update _channel, because the index can differ between refreshes. Before subscribing I unsubscribe OnChannelPointerClickEvent, so the reused emitter keeps a single subscription however often the method runs. I prefer this over tearing down and re-adding components because it avoids churn and leaves any state on the emitter alone.

The second problem is the SetActive on _channel2 after the loop. It uses only single_channel, so it overrides whatever the loop decided from number_of_channels. When single_channel is false I want the button shown only when number_of_channels > 1. When single_channel is true it stays hidden. The filename width still comes from active_channels, which the loop counts, so the text can reserve room for a button that this line then hides. I should check that. A test should refresh the widget several times and assert that each visible button has one emitter and that one click invokes the handler once with the right index. It should also assert that _channel2 stays hidden for a one-channel track when single_channel is false.